In the command palette, the "Add-ons & Protections..." entry opens the add-ons window's protections view directly. The toolbar or menu route for the same feature may do more than that. Choosing the command from the palette should behave exactly like the regular Protections control, so the two entry points stay consistent and do not drift apart.

Today the palette entry for "Add-ons & Protections..." calls AddonsWindow.OpenProtections(this) itself. That skips whatever MainWindow's own Protections_Click handler does. Most of the other palette entries nearby already route through their UI click handlers: Options, Theme Builder, Dashboard and Message Search each call the matching *_Click with a new RoutedEventArgs. This entry is one of the outliers. If Protections_Click adds anything, such as choosing which window to open, owner setup, or a state check, the palette path silently misses it. The likely cause is that the handler's behaviour changed and this shortcut was never updated.

I'll make the palette lambda call Protections_Click(this, new RoutedEventArgs()), matching its neighbours, and leave the label, category, description and keywords as they are. I could instead copy the handler's logic into the lambda, but that would duplicate code that can diverge again. I still need to confirm that Protections_Click exists with the standard (object, RoutedEventArgs) signature and doesn't rely on the sender being a particular control. A test should check that running this palette command does the same thing as clicking the Protections control.